The server layer no longer builds against Core. The Core enums it converts into (free-credit types, wheel segment types and store element types) now use different member names, but the server's conversion helpers still use the old ones. Because of this the server project cannot compile, and nothing that depends on it can run. I want the conversions to target the current enum members without any change in behaviour. That covers the free-credit timer map, the wheel segments and the coin/key store elements. I also want a test that shows the initial connection response still becomes the game's start data correctly.

The conversion helper in Server.Helper builds a dictionary keyed by FreeCreditType from the Facebook, Twitter and interval timers. It also turns each wheel entry into a WheelSegmentData. An entry whose value is zero or below becomes a sentinel segment with -1, and any other entry becomes a value segment. Store ids containing "creditpack" become coin elements and every other id becomes a key element, with the matching multiplier list picked by that type. All of this uses member names such as FacebookBonus, IntervalBonus, WheelSegmentType.None/Credit and StoreElementType.Coins/Keys. Those names no longer match the Core enums, which now expose FACEBOOK, TWITTER, WHEEL, ARROW, MULTIPLIER, COINS and KEYS.

I could add the old names back into Core as aliases. That would leave two spellings for every value and would hide the rename from other callers, so I'll update the call sites instead. The mapping has to keep its meaning. The interval timer maps to WHEEL. Non-positive wheel values map to ARROW and positive ones to MULTIPLIER. The -1 sentinel, the int.MaxValue fallback for missing timers and the "creditpack" test all stay exactly as they are. The multiplier selection has to compare against COINS so that coin packs still read from CoinMultipliers. Elsewhere the same rename affects GameMode, which needs ANDROID for the platform string. The economy callback lists now need an explicit delegate type on Invoke. I should probably sweep the rest of the project for other stale names too.

A test should deserialize a realistic initial connection response and run it through the internal ToData by reflection. It should check that the timers land under FACEBOOK, TWITTER and WHEEL with their original values. It should also pin the credits, progression, stakes and expiry conversion. Wheel and store mapping would be worth covering the same way.